When a player replays a city and finishes with the same number of stars as before, the saved high score for that city is replaced by the new score, even when it is lower. A best score should only ever go up. Replaying a city must never lower it.

At the end of a city, ScoreManager compares the stored "CityStar_" value with the star count for this run. It enters the block when the stored value is less than or equal to the new count. Inside that block it always writes "HiScore_" with the cast of fs. The equal-star case enters the block on purpose: addStart is 0, so no stars are added. The problem is that the score is still overwritten, so a weaker run with the same stars lowers the best score. I'll keep the <= condition, because star bookkeeping and the rest of that block depend on it. I'll only guard the HiScore write so that it happens when fs is greater than the stored value, which defaults to 0. I'll also fix the comment that describes the overwrite.

A test should seed CityStar_Tehran at 3 and HiScore_Tehran at 90000, then finish Tehran with 3 stars and check that HiScore_Tehran is still 90000. An edge case: when fs equals the stored score, the write is simply skipped, and the result is the same.